Several user-facing paths of the sharing program have no end-to-end test coverage. These are the Updates Options of the management panel, adding documents to a shared folder, removing reminders, options that should persist across restarts, choosing the account in Options, the add-in's sensitive-folders list, and the folder-state queries the add-in asks about. Regressions in any of them would go unnoticed. I want tests that drive these paths as a user would, through the real dialogs, and check the outcome in Outlook, in the colleague's store or in the database. Some checks need a non-count value from the colleague's database.

The test class already has a colleague helper with a `Count` function. It opens the colleague's SQLite file under `.config/braveBex/ShareO` and returns `CLng(ExecuteScalar())`. That is enough for row counts. One of the tests I am planning needs the colleague's shared folder ID from `GeneralINFO`, so that B can add an appointment through the Outlook script. That value is a string, and `CLng` would throw on it. Rather than open the connection a second time, I will turn the body into a general `Query` that returns the raw scalar as `Object`. `Count` then becomes a one-line `CLng(Query(sql))`, so existing callers behave as before.

Several of the new tests have to answer a message box, or reach into a common dialog that has no typed fields. `WhenShown` already acts on the first open form that matches. What I lack is a way to find controls nested at any depth. I will write a small recursive `Descendants`, and an `AnswerYes` that waits for a form with a Yes button and clicks it. The match strips `&`, because the accelerator ampersand may or may not appear in the button text. The file dialog is driven the same way: find it by the title "Open", type the path into the editable `ComboBox` (the one with `DropDownStyle` set to `DropDown`), then click Open.

For Updates Options, I share a calendar, set both checkboxes in `frmUpdatesOptions`, and save the panel. B then adds an appointment with a reminder set and pushes it. A must receive that item as read and with no reminder. B's item has to be saved after his receipt's update point, so I sleep before B writes. That is crude but plain. The receive loop polls `SendAndReceiveEnded` until the item arrives.

For documents, I add two files through `frmAddDocs` and check four things: two `IPM.Document` items exist, their subjects are the file names, each has one attachment, and both reach B after an update.

For remove-reminders, one appointment has a reminder and one has none. The one without must be left alone. I pin that by checking that its `LastModificationTime` does not change.

For options persistence, Mono's registry writes to disk only when a key is closed. I close the key by hand, then start the program in a fresh AppDomain and read `LogUpdates` back through `SetData`/`GetData`. The `Finally` block resets both the registry value and the static flag, so later tests are not affected.

For the account test, I clear `UserInfo`, pick the first account in `frmMyMails`, and expect both mail and account to be `tester@localhost`, with `UserInfo.Email` matching. The sensitive-folders test shares a folder with items private by default. It checks both `SensitiveFoldersList` and the dictionary handed to the `OnRefreshSensitiveFoldersList` event, and removes the handler afterward. The state test compares a shared folder with an unshared one on `GetUpdateable`, on the attachment flag (cleared in the wizard), and on `IsReadOnlyFolder`. It pins the answers for the shared folder as `{True, False, True}` and for the unshared one as `{False, True, False}`.

These tests rely on members such as `chkDoNotMarkUnread`, `cmdBrowseAccount`, `Accept`, `chkPrivateByDefault`, `SensitiveFoldersList` and `Registry` being reachable from the test project. That still needs checking, and the forms and program may need to expose them.